Creating a ticket through the service layer has fallen out of step with the services it calls. The approval starter, the related-ticket rule evaluation, the ticket–node link logging and act creation have changed their parameters, so this code no longer builds against them. Ticket creation should work as documented again: approval starts when the initial state needs it, related rules run for the new ticket, every linked object is linked and logged, and the first act is created with its settings.

Today the create path calls StartApprovalIfCurrentStateIsApprovalState with createApprovalForDelegateApprover, EvaluateRelatedTicketRules with evaluateOnlyCreatedTicketRules, and actService.Create with actSettings. All three are passed as named arguments, so once the callees' parameters are renamed the call sites break. I map each to the parameter that now expresses the intent. Approval on a brand-new ticket should probably run with ignoreRights set, since the author may not hold approval rights yet. Related rules should use forNewStateInsteadOfCurrent, which probably matches evaluating only the rules for a freshly created ticket, but I still need to confirm that in the ticket type service. The initial act's settings, InitialActModel, now go through settings. I need to check that its base ActCreateSettings type still fits that parameter.

LogNew now takes a collection of node ids. I could collect every id and log once after the loop, which is what the new signature suggests. But the comment says each node is created and logged separately under the initial act author, with duplicates not filtered. So I keep the per-node loop and pass a one-element array, which leaves both behaviours intact. Tests should cover several things: approval starts for a ticket created in an approval state even when the author lacks approval rights, related ticket rules are evaluated for the new ticket, linked objects including a duplicate id give one link and one log entry each, and the initial act is created with the name, kind, author and addressee from the model.